Weapons in a match do not yet have tests covering upgrade damage or shotgun range. A gun's damage should follow its upgrade level. The local player's level comes from their save. A remote player's level comes from what their device reports, where 255 means "not upgraded". A level the upgrade table has no entry for should fall back to the default parameters. A shotgun's pellets should also stop at the gun's range, so a far target takes no damage and a near one does. Regressions here would silently unbalance matches.

The match test class already has a Match helper that builds a local player and a remote "Bob", and it can take a callback that edits the save. Tests drive the host with commands such as "wait" and "lan-send". I want one test that pins damage to upgrade level. It sets save.upgradeLevel["P26"] to 1 and compares the current weapon's Damage against weaponUpgradeParameters[1] from WeaponUpgradeDataHolder. Reading the expected values from the data table rather than hard-coding numbers keeps the test valid when balancing changes.

The remote path matters more, because Bob's level arrives through OnWeaponChangedListener along with the weapon id. I check level 2 against the table entry. Then I check 255, the "not upgraded" sentinel, against defaultParameters.damage. That covers the edge case of a level the table lacks taking the default. Indexing the table with 255 is probably where a naive lookup would break, so this is the case worth pinning. Whether the production code handles it already still needs a look when the test runs.

For range, I switch Bob to the "Remington" with level 255 and place him 40 units away facing the player. He fires via "lan-send Bob CmdSendWeaponFire", I wait 0.5, and the player's health must stay at 100. Then I move him to 10 units and the health must drop. I am assuming the Remington's range falls between those distances. If it does not, the distances need adjusting.